When the SPED record builders fail during conversion, the error is silently swallowed. The caller gets a half-filled Registro0000 or Registro0100 and no sign that anything went wrong. Errors should reach the caller so bad input is noticed instead of producing a corrupt file.

Right now the methods that build registro0000 and registro0100, and a third method further down the file, wrap their work in try blocks with empty catch clauses. Each record is assigned to its field before its properties are filled. So if a call such as Convert.ToInt32 on the substitute-file flag, or Converter.toStringLimitada or Converter.toCodigo on the accountant's data, throws, the field still holds a partly populated object and the exception vanishes. The comments even describe this behaviour.

The smallest fix that keeps the structure is a bare throw in each catch. That rethrows the original exception with its stack trace intact, and I prefer it to wrapping the error in a new exception type. I could also delete the try/catch outright, but rethrowing leaves an obvious place to add handling later. The record stays assigned but partial after a failure, so callers must not use it once an exception escapes. I also need to check how callers handle exceptions now. The comments in 0000 and 0100 should now say the error is passed on. A test should feed an invalid value, such as a non-numeric flag or an over-long CPF, and assert that an exception propagates.